Opening an existing post in the post editor leaves the title and body boxes empty, even for a draft or a post just fetched from the server. Publishing an already-published post doesn't update it on the blog, and saving a post that already has a local row doesn't write the changes back. Users need to be able to reopen a post, see its current text, edit it, and have both the server and the local copy reflect the edit.

In frmPost's load path, postData is filled for an existing UniqueId, possibly refreshed from the server, but its title and description never reach txtTitle and txtContent. Publishing a post that has a postid calls editPost with the blog id instead of the post's own id, and the provider's editPost body is empty. After a save, the branches taken when UniqueId > 0 do nothing, so the local row goes stale. The form code even says the first save creates the row and keeps its id precisely so later saves don't insert a second copy. Those later saves just never write anything.

I'll copy postData.Struct.title and description into the text boxes at the end of the load block, so this covers both drafts and server-refreshed posts. I'll pass postData.Struct.postid to editPost, which should return the id on success and "" otherwise. I'll call postData.Update() where a row already exists. That means Post.Update and the provider's editPost need real bodies, and the proxy needs a metaWeblog editPost method. A test should open a published post, check that the server's title appears, publish an edit, and assert that the server holds one post with the new description and the local row has the new title.